The suite contains a test that changes the password of the logged-in staff member (staff 7) through the Change Password screen. It rewrites that staff's real stored record during the run and relies on a cleanup step to put it back. Tests that depend on logging in should not be put at risk this way. The suite should no longer include this password-changing check.

Job1_ChangesThePasswordOfTheLoggedInStaff logs in, reads staff 7's "r" record and overwrites attribute 9 with "old1". It then drives the ChangePassword form by filling the "Passw" fields and pressing btnUpdate through reflection on a plain Control, and asserts the stored value becomes "New2". A Finally block writes the saved record back. The login credentials of the very user every other test logs in as get rewritten mid-run. If anything stops the Finally from running, such as the process being killed, or if the restore write itself fails, staff 7 is left with a changed password. Every later LogIn in the suite would then probably break, so one test could take down all the others.

I considered keeping the test and making it safer, for example by pointing it at a throwaway staff record instead of 7. That still writes to shared stored data, and the reflection-driven click is brittle. Dropping the test is the clean option. The other Job tests, starting with Job2_LoadsTheBranchOfTheUserIntoBranchSetup, stay as they are. I still need to check whether anything else in the suite assumes staff 7's password was changed, and whether DmsPurchaseOrderTests.Member is still used anywhere once this test is gone.